When a document position priced in a foreign currency is changed online, the server receives the wrong net price. It gets the price in the position's own currency instead of the document's currency. For a euro line at rate 4.00, the server gets 2.00 rather than 8.00. The gross price already goes in the document's currency, so the two disagree on the server side. Net and gross should both arrive in the document's currency.

The mapping that builds the server DTO from a position model is inconsistent. CenaBrutto comes from GrossPriceDocumentCurrency, but CenaNetto comes from NetPrice, which is in the position's currency. For a position with CurrencyExchange 4, NetPrice 2.00 and NetPriceDocumentCurrency 8.00, the server gets a net of 2.00 next to a gross of 9.84. In home-currency positions the two net fields probably coincide, which would explain why this went unnoticed. The fix is to feed CenaNetto from NetPriceDocumentCurrency, mirroring the gross line. Cena0Brutto and Cena0Netto stay on the position-currency and base values, as they are today. Converting on the server side or multiplying by the rate in the mapping would duplicate a value the model already carries. Whether Cena0Netto needs the same treatment still needs a look.

The test should create an invoice with one position and upsert it. Then it should turn the position into a euro line with exchange rate 4 and both sets of prices filled in, and upsert it again. Finally it should read the positions back through GetDocumentPositionList and expect "8.00 9.84". That pins down the update path, not just the first insert, and shows net and gross come back consistently in the document's currency.